In the stagger/poise section of the damage patch, the trace record for poise is built on one very long single line. That line is hard to read and review. The current poise value is also fetched twice for the same target in the same hit, once for the record and again in the non-staggering branch. Clean this up without changing what gets traced.

Right now, when a hit is present and the context's target is this instance, the code builds a PoiseTraceRecord inline with every field on one line, and it calls StaggerManager.GetCurrentPoise(__instance) for CurrentPoise. Later, in the else branch where the target isn't staggering, it declares a local currentPoise and calls GetCurrentPoise again to feed the "Poise Damage" step. Nothing between the two calls visibly changes poise. A multiplier source string may be added, the record is passed to RecordPoise, and then isStaggering is checked. So the two reads should probably agree. I'll hoist currentPoise above the record and reuse it in both places. Then the else branch only reads the local and no longer declares it.

I'll also break the initializer into one property per line with the same values: BasePoiseDamage as poiseDamage divided by m_staggerMultiplier, FinalPoiseDamage, MultiplierProduct, EffectiveThreshold, and BrokePoise from isStaggering. There is one scoping detail. Hoisting the local to the outer block means the else branch can't redeclare the same name, so that declaration has to go. I should check that nothing else in the enclosing scope already uses currentPoise. A test should confirm that the poise record and the post-hit "Poise Damage" step report the same current poise as before.